The KUKA motion override pane saves and reads values that the rest of the KUKA support does not use. It stamps overrides with a different brand value from the global KUKA motion settings. It uses generic Absolute and Incremental positioning types instead of the KUKA joint and Cartesian point and continuous types. Its criterion and orientation fallbacks also differ. An override saved from this pane can therefore come back on the wrong radio button or be read wrongly by the KUKA code. Overrides should use the same brand and enum values as the global KUKA motion tab, so that they round-trip and behave like the global settings.

Today the override pane loads, defaults and saves a `KukaMotionSetup` inside `MotionSettings`. On load it maps `PositioningType.Absolute` to the first radio in each group (`rbtnPosJ0`, `rbtnPosL0`, `rbtnPosC0`) and `Incremental` to the second. On save it writes the same pair back. It sets `Brand = RobotBrandType.KUKA`. Its defaults use `Fine0` for the linear and circular criterion and `WristJoints` for orientation. When a combo index is out of range, it falls back to `Fine0` for the criterion and `BaseRectangular` for orientation.

The global KUKA motion tab speaks a different vocabulary. It works in `AXAxisPoint` and `AXAxisContinuous` for PTP, and `XYZRPWPoint` and `XYZRPWContinuous` for LIN and CIRC. Its tests expect `RobotBrandType.KukaTypeBrand` on the saved motion entity. So the override pane writes members that the KUKA setup probably never checks for. A saved override probably falls through the load switch with no radio checked, or lands on the wrong one if the numeric values happen to collide. Anything downstream that branches on the brand may also treat these overrides as another brand's data. The cause is a simple naming mismatch, not a logic error.

I could add a translation step between the generic members and the KUKA ones. That would leave two vocabularies for one concept and invite this drift again. Adopting the KUKA members directly is smaller and matches the global pane. PTP uses the axis pair. LIN and CIRC use the Cartesian pair. The radio meaning stays as it is: index 0 is the point (exact) type and index 1 is the continuous type. I am fixing the global pane's PTP mapping the same way, because it currently has `rbtnPosJ0` on `AXAxisContinuous`, which is inverted. I also need to correct its comment about which radio enables `nudContJ`. After that, both panes agree that J0 means point.

For the defaults, I keep each group on its first radio, now expressed as the point types. The criterion default becomes `ContinuousPositioningType.Distance` and the orientation default becomes `OrientationType.Variable`, matching the values the global tab test expects on a fresh database. The out-of-range fallbacks follow the same enum. The criterion fallback becomes `Distance`. The orientation fallback becomes `Off`, which still differs from the `Variable` default, so I am rewriting the comments to name the new members.

One edge case is that the combo index is still cast by number onto these enums for indexes 0 to 2. That only works if the KUKA members sit at those positions in the same order as the combo items. That needs a look before I trust it. The unsigned casts on the numeric controls and the non-short-circuit `|` are unchanged. Overrides already stored with the old members will probably no longer match any case on load, so no radio is checked. Whether those need migrating still needs checking.

The tests should pin down a round trip through the override pane. Each radio choice saved should come back as the matching KUKA member and re-check the same radio. The saved brand should be `KukaTypeBrand`. The default override should carry the point types, `Distance` and `Variable`. The global tab tests should confirm that `rbtnPosJ0` saves `AXAxisPoint` and disables `nudContJ`, and that a fresh database shows `rbtnPosJ1` checked.